Releasing either Alt key leaves the spaceship moving at speed 5, five times faster than it started, so a brief press permanently speeds it up. Letting go of either Alt should restore the normal starting speed of 1, so the modifiers act as temporary boosts or slowdowns only.

In Update, pressing LeftAlt multiplies speed by 5 and pressing RightAlt multiplies it by 0.1. On GetKeyUp of either key, though, speed is hard-set to 5 rather than to the starting value of 1, and the comment even records this. So after any Alt tap the ship flies fast for good. I'll make both key-up branches set speed to 1 and reword the comment to match. I'm keeping the absolute reset rather than dividing the multiplier back out, since it also clears drift from overlapping presses. The catch is that releasing one Alt while the other is still held drops speed to 1 and loses the held key's factor.

The flight test in JobTests assumed the old 5. It needs new expected positions: after LeftAlt is released, RightAlt moves the ship by 0.1, a plain Forward then moves it by 1, and the post-Space move along the turned local axis now goes 1 unit, not 5. The final "Z" position also changes. The test should pin these steps down so the return to 1 after each release is checked.